Multi-sequence recording on the Sprinter-2 camera has no test. Nothing checks that each recorded sequence is stored separately, that the sequence box on the camera tab moves to the newest sequence after a recording, or that picking an earlier sequence in that box makes playback use that sequence's own frames. A test should pin this down so the behaviour cannot quietly regress.

The test class already drives camera tabs through helpers such as NewTab, Set, Choose, Click, Record and Field, and it creates and destroys a camera around each case. None of the existing cases exercise ACQ_MODE_MULTI_SEQUENCE with more than one sequence. I will build a Camera1900 named "Sprinter-2", shrink the image to 64 by 16 so the recordings stay small, pick multi-sequence mode with two sequences in the setup panel, and record 6 frames. I then click m_rbmbtnAcquisition and record 9 frames. The differing counts let me tell the two recordings apart.

After the second recording, m_reditSequenceSelected should read 2. PlayBackSkipToEnd(false) should then land on image 8, the last index of the 9-frame sequence. Setting the box to 1 and skipping to the end again should land on image 5, the last index of the 6-frame sequence. If both checks came out equal, it would mean the frames were merged or the box has no effect. I assume the indices are zero-based, as the other cases' expectations probably show. Only test code changes here.